The value-expression interface that every translation block returns and implements still sits in a namespace with the single-letter name `A`. That name says nothing, and it is easy to confuse with the many private fields also called `A`. The interface should live under a descriptive namespace so that block translators read clearly. All existing translators, such as Storage.contentStats, must keep compiling and behaving as they do now.

Today the `StorageContentStats` translator gives both `CreateExpression` overloads the return type `global::A.ValueExpression`. Its nested `ContentStatsExpression` class derives from `global::d.CodeBuilderStatsBase` and implements the same `global::A.ValueExpression`. That class also has a private field named `A` of type `EvalContext`, so `A` means one thing as a namespace and another as a field in the same few lines. Once the interface moves to `CodeExpressions`, every reference to it has to follow or the build breaks. That covers the sibling Storage translators, `CountBlock`, the conveyor references and probably many more.

I am only re-qualifying the type name. The method bodies, the script strings and the base classes all stay as they are. A `using` alias would avoid touching each file, but every site in this translator already writes names fully qualified with `global::`, so a direct rewrite fits the existing style. The leftover `d` namespace and the field `A` are out of scope for this change. No new behaviour is involved, so the test is that the whole project compiles. The existing translator tests should still produce the same `simulation.Bind` script text and the same expression objects.